On the coach messages screen, refreshing while "Archived Announcements" is the selected message type does not reload that list; the branch falls through. Also, when practice or game info fails to load, an error alert appears but the loading indicator keeps spinning. Both should behave correctly.

The refresh dispatcher compares SelectedMessagesTypeText against each AppResources label with CommonHelper.AreStringsEqual and calls the matching Execute…Tapped method. It handles archived messages and starred announcements, but there is no branch for AppResources.ArchivedAnnouncements. So with that type selected, the current list probably never gets reloaded. I'll add an else-if for that label that calls ExecuteArchivedAnnouncementsTapped, placed next to the other archived and starred branches. I still need to confirm that this method exists and loads the right list.

Separately, in the practice-info and game-info loaders, a null Result shows Alert with ErrorWhileLoadingPracticeInfo or ErrorWhileLoadingGameInfo and then returns early. The early return skips the later HideLoading, so the spinner stays up. I'll call HideLoading before each return instead of restructuring the code into try/finally, which keeps the change small. Tests should cover refreshing with archived announcements selected, and a null result from either loader hiding the indicator.